Our scene tests keep separate copies of small assertion helpers. GameTests counts occurrences of printed text with its own regex-based static helper, and OtherSceneTests has its own string-split version plus a vector near-equality check. Another test file imports OtherSceneTests statically only to reach that vector check. The copies differ in form, and one test class borrows from another. The wanted outcome is one shared way to count printed lines and compare vectors that every scene test can use, so the tests read the same and stay consistent.

Today GameTests has a static Count(text, part) that runs Regex.Matches over Regex.Escape(part). Every call passes Output explicitly, for example the "fire ball!" check, the interstitial ad call, and the "[sound] plays button" and "[sound] plays background" counts. OtherSceneTests has an instance Count(part) that splits Output on the part and subtracts one. It also has an internal static Near for Vector3 with a 0.01 tolerance. The helper-library test file gets Near only through a `using static OtherSceneTests`. So one test class is acting as a utility class for another.

Both test classes already derive from SceneTest, and that base class owns Output. So I'll move an instance Count(part) and a protected static Near into SceneTest. Then I'll delete both local copies, drop the cross-class using static, and change the GameTests calls to Count("..."). I'm taking the split form rather than the regex form because it needs no escaping, reads Output itself, and is what OtherSceneTests already relies on. Near can't stay on OtherSceneTests as internal static, because importing it from another test class is the coupling I want to remove. The helper-library test class probably also derives from SceneTest, which would let the protected member resolve there. I still need to check that.

For edge cases, both counting methods count non-overlapping matches from left to right. None of these patterns can overlap with itself, so the expected counts of 1 and 2 should not change. The ad and sound assertions are the ones to re-run, because they count across a Restart, and Output must still hold everything printed before it. The existing assertions pin the behaviour down, so no new test is needed.